The YouTube connector tests build and drive the connector by hand. They construct the provider directly and pass in a private configuration class and a no-op logger that are written in the test file. They also look up capabilities by string names such as "GetEntity" and hard-code the "youtube" namespace. Because of this, every connector test suite repeats the same setup, and the tests drift from how the connector is really hosted. I want these tests to go through the shared connector test host, so that setup, configuration, identities and the namespace come from one place and match real hosting.

Right now the test class holds a concrete `YouTubeEclProvider.YouTube` instance. The constructor builds a nested `Config` that implements `IYouTubeConfiguration` and `INarrowableValueObject`. It calls `Initialize("youtube", config, new Logger(), ...)` and then `Start()`, blocking on both. `Dispose` calls `Stop()`. Capabilities are fetched with `GetCapability(name, "YouTubeVideo")` and cast with `as T`. That means every call site passes a magic string like "GetEntity" or "UpdateEntity" that has to agree with the generic type by hand. Identities are built as `new EntityIdentity(...)` with `NamespaceId = "youtube"`, and one assertion checks the parent namespace against that literal.

The trouble is that this file is really a miniature hosting layer. The `Config` class has to mirror the configuration interface, including `Narrow` plumbing. If the interface gains a member, the test class breaks, or it quietly fails to express the new setting. The stub logger is also boilerplate. There is also a silent failure mode: if the string name and `T` disagree, `as T` returns null and the test fails with a null reference rather than a clear message.

The project has a `ConnectorTestHost` under `Backend.Tests.Connectors`, so I'll use that instead of factoring these helpers into a base class in this file. I start the host with `ConnectorTestHost.StartAsync<YouTubeEclProvider.YouTube>(config)` and pass a plain dictionary keyed by the configuration property names: ApiKey, BaseUrl, Channels and UpdatableChannels. That exercises the real configuration binding path instead of a handwritten object. Capabilities come from `host.Capability<T>("YouTubeVideo")`, so the local helper loses its name parameter and the type alone selects the capability. Identities come from `ConnectorTestHost.Identity("YouTubeVideo", id, StructureType.File)`, which returns `IEntityIdentity`, so `Video` changes its return type. The namespace assertion compares against `ConnectorTestHost.NamespaceId` rather than the literal "youtube". `Dispose` becomes `host.Dispose()` followed by `server.Stop()`. With all that in place, the nested `Config` and `Logger` classes and the `Logging` and `Remoting.Contracts` usings can go.

A few things need checking. The dictionary binding has to handle string arrays for Channels and UpdatableChannels. PageSize and EnableTemplateCapability are no longer set; the old `Config` left them at 0 and null. That should be fine if the binding leaves unset values at their defaults, but I need to confirm how the host treats missing keys. I'm assuming the host's logger doesn't interfere with the update path writing "YouTubeUpdateVideo.log" next to the assembly. The last test reads that file and expects "Video 'nosuchvideo' not found in YouTube.", so that output has to survive the switch. I'll still block with `.Result` in the constructor because xUnit constructors are synchronous. The ordering also matters: the fake server has to start before the host, since `BaseUrl` comes from it.

The tests keep their meaning. GetEntity returns the video with its title, description, tags and statistics, and its parent is a YouTubeUser identity under the channel. The update test confirms the new title, description and tags. For an unknown id, get throws `EntityNotFoundException` inside an `AggregateException`, and update returns null and logs the error.

No production code needs to change. If these tests pass through the host, that shows the connector initializes correctly from dictionary-shaped configuration.